Several harness scenarios, including the new headless sweeps, the party-wide Cure walk and the mouse-click walks, are written against a HarnessContext that does not accept how they call it. They spell the switches on WaitUntil and Press in several different ways, give waits only a description or a double timeout, and expect to count how often a line was logged, to read the game database and to capture a screenshot once a condition holds. None of this compiles today. I want the harness to accept these calls as written, with the meanings the scenarios expect, so the scenarios build and run without being rewritten one by one.

Today WaitUntil takes a condition, a float timeoutSeconds, a required name and a required flag that defaults to true. It polls the condition through SafeEval. If the deadline passes, it fails a Check when the wait is required and only logs when it is not, and then yields break either way, so the scenario carries on. When the condition comes true, a required wait records a passing Check. Press injects the action and waits one frame plus settleFrames. The host's log callback passes exceptions and errors to the context but drops every other line, so nothing can count ordinary log output.

The scenarios now being added call these methods with failOnTimeout, require, passIf, critical, hard, failFatal, fatalOnTimeout, failHard, throwOnFail, passOnTimeout, quiet, live, log, description and timeout as a double. They pass frames, followFrames, retries or repeats to Press. They also call Count, Database and ScreenshotWhen. I could rewrite every scenario to a single spelling, but there are many call sites across several new files. I would rather widen the harness once and keep the meanings in one documented place.

For the "does a timeout fail" switches I make the nullable aliases fall through in a fixed order and end at required. passOnTimeout overrides all of them. The "stop here" spellings collapse into one flag that throws a TimeoutException after the failing Check, and only when the wait is required. I am relying on the scenario driver recording a throw and finishing the scenario, which I should confirm. The name becomes optional and falls back to description. If a caller gives neither, the Check gets a null name, and that is worth watching for. quiet, or live set to false, suppresses only the success Check, never the timeout failure. log notes the elapsed time.

For the double timeout I add a thin overload that casts to float and forwards quiet and failHard. An int literal probably still resolves to the float version, since int to float is the better conversion, but I should check that no existing call becomes ambiguous. Press takes the first alias that is set and falls back to settleFrames, so the default of four frames stays the same.

Counting needs the log lines themselves. So the host's callback records every message into the context before it classifies errors, and lines that arrive before Boot are still dropped. I keep the lines in a list capped at 100,000, because a long sweep could otherwise grow without bound. Count does a null-safe substring match, which needs System.Linq. Database simply exposes GameDatabase.Instance. ScreenshotWhen waits quietly with the wait required, so a timeout fails, and then captures the screenshot. The capture still runs after a timeout, which matches how Screenshot already audits even when the capture fails.

Tests should pin down the following. The order of the aliases, including passOnTimeout beating an explicit failOnTimeout. A stopping wait throws only when required, and only after its failing Check is recorded. A quiet wait leaves no step on success but still fails on timeout. Press with frames waits that many frames plus one. Count reflects lines logged after Boot and not those logged before it. ScreenshotWhen fails the run when its condition never holds.